A talk with a cast does too little. It takes a club ticket, plays the cast's scenario, and then silently adds a fixed amount of point and love. The game is meant to have a menu after the scenario, and it isn't there. The player should first be offered an order, paid with money, which raises the cast's point. Then comes a present, either a held item or an outfit released for that cast, which raises love. Each result shows on the heart gauge, and the player can skip either one. An order the player can't afford should be refused and offered again.

The slot tutorial also needs a path. When the tutorial reaches it, the talk view should lead from Home into the casino and on to the slot at the first stake. When the tutorial ends, the player should land in the casino with its stakes.

Right now `UtageTalkMainGame.OpenStartGreetings` opens the view and checks the ticket. Its scenario callback does all the remaining work at once: it adds `TalkPoint` to `Point` and `TalkLove` to `Love`, calls `LevelUP`, closes the view and calls `FinishTalk`. Nothing ever reaches the order list, the present list or a heart gauge. Nothing advances the sub tutorial past the cabaret menu either, so the slot tutorial has no way in.

I'll keep the scenario as the first step and have its callback start a chain. First it hands the cast to a serialized `HeartGauge` and initialises it. Then it shows the orders. Choosing an order calls `row.Purchase()`. If that fails, the money confirm dialog appears and the orders are shown again. If it succeeds, the gauge animates `row.Point`, and its `AnimationComplete` moves on to the presents. The presents list is updated for the current cast row. An avatar present is released through `CastAvatars` for this cast, and any other present is used. The gauge then shows the love gain. The flat point is dropped because the order now supplies it, but `TalkLove` stays as the present's love. `LevelUP`, `Close` and `FinishTalk` move into a final step, which also tells `TutorialManager` that the cabaret menu is complete. That way the level check sees the point and love from the order and present.

Skipping is the delicate case. A list that is closed without a choice still raises `OnCloseComplete`. The selection handler probably runs from the close callback, which fires after that event. So in the selection handler I set a `chosen` flag first, and in the close handler I wait one frame through `SystemManager.CallWaitForOneFrame` before deciding whether to move on. Without the wait, a real choice could trigger the next step twice. The base panel's `CloseComplete` has a related problem: it hides the panel before the callbacks run, even though the callbacks still read the panel's rows. That ordering has to change so the panel is hidden last, and only if it is still alive and not shown again.

For the slot tutorial, `OpenStartGreetings` checks the tutorial before the ticket. That way a player whose last ticket has gone still gets led on. The tutorial plays `Tutorial_` plus the sub index name. From `HomeSlot` it moves to `SlotEntrance` and loads Casino, and the load callback re-enters the same method. From there it sets `Slot`, closes the view and loads the Slot scene with `SelectedRate` at `Rate_100`. The tutorial view that sets the sub index to `Complete` also needs to send the player to the casino with its stakes shown. It should do this through Home, with the current scene set to Casino, in the same way the slot's finish does.

The test harness needs two changes. `CompletedPlayerAtHome` should be able to leave the sub tutorial at `CabaretMenuStart`. The host should build a scene's extra objects inside its root while the root is inactive, so they wake together. Components like the gauge probably expect their siblings to be there when they wake.

The tests should pin down the following. One ticket is taken. An unaffordable order leaves the money and point untouched and is offered again. An affordable order costs its price and adds its point. A held gift's count drops to zero and love rises by exactly `TalkLove`. The talk still ends at Home. A second test should skip both lists with one ticket. It should check that the sub index is `CabaretMenuComplete`, then follow Home through the casino into Slot at sub index `Slot`.